When an OLT reply arrives over several pages, only the final page gets checked and everything before it is thrown away. The full reply should be checked so that multi-page output, such as long listings, is read completely and not cut short.

Right now, a reply containing 'Q' or "<cr>" is treated as a partial page. Its text is appended to TempRead and a space is sent to ask for more. When a reply comes that has neither marker, CR.Check(cause, s) is called with only that last chunk, and then TempRead is set to null. So the pages collected earlier are never used, and Check sees only the tail of any paged output. The fix is to pass TempRead + s to Check.

In C#, concatenating a null string gives an empty string. So a single-page reply, where TempRead is still null, reaches Check unchanged. TempRead is still cleared afterwards, so the next reply starts fresh. The comment explaining this path should also say that the earlier pages are included.

One thing I still need to look at is whether the paged chunks carry the prompt text or the sent space, because those would now reach Check.

A test should feed two paged replies followed by a final one and confirm that Check receives all three in order. A second test should confirm that a lone reply arrives unchanged.